The WSMessageType names used by the URL allow-list messages are a mix of ad-hoc PascalCase identifiers, such as AddWhiteListUrl, RemoveWhiteListUrl and ClearWhiteListUrl. Elsewhere the DNS service uses M_-prefixed names. Nothing shows which component owns a message or how the messages group together. We want the message types renamed to one consistent, component-prefixed scheme across the agent and the DNS service. The wire protocol and the way each message type is handled should not change. Consistent names make the protocol easier to read, search and extend without collisions.

The allow-list messages in this file are AddUrlWhiteListMessage, RemoveUrlWhiteListMessage and ClearUrlWhitelistMessage. Each one names its WSMessageType in its static constructor and again in every instance constructor. The static constructor registers a factory through WSJSONMessageFactory.AddMessageFactory with WSMessage.FromJSON. Every instance constructor passes the same type to the base class. Those types are AddWhiteListUrl, RemoveWhiteListUrl and ClearWhiteListUrl. The block-list file, the message handler and the DNS SDK messages follow the same pattern with their own names, for example CheckURL, GetBlockLists and M_START_DNS.

The enum is being renamed to a grouped scheme. It starts with a component prefix, ELSAVEX_ for the agent and DNSSERVICE_ for the DNS service. Then comes the subject, then the verb: ELSAVEX_WHITELIST_ADD_URL, ELSAVEX_WHITELIST_REMOVE_URL and ELSAVEX_WHITELIST_CLEAR_URLS. Once the enum members change, every reference has to move with them, or the build breaks. In this file that means the factory registration and the constructors of all three classes. The old names can't be kept as aliases, because the aim is one vocabulary. Leaving both would keep the inconsistency alive and hide any call sites that were missed.

The change I'm making is a pure rename. I'm not touching class names, payload types or behaviour. UrlWhiteListMessagePayload stays as it is. A doc comment on AddUrlWhiteListMessage's string constructor already warns that the deny-list messages reuse it, so reshaping it now would widen the change for no gain. Each class must still register and construct with the same member, so that FromJSON produces the right class for each type. The one real risk is a copy-paste slip that points a whitelist class at a blacklist member, or a remove at an add. I'll check each class's static and instance constructors against each other.

Beyond this file, the block-list message classes, the subscriptions in BlockedUrlsMessageHandler's MessageSubscribe, and the response type ELSAVEX_IS_URL_BLOCKED_RESPONSE all have to move together. So do the DNS SDK messages. Whether the enum is serialized by name or by numeric value still needs a look. If it goes by name, the JSON on the wire changes, and any client outside this solution would need updating too. If it goes by value, I have to keep the numeric values exactly as they are while renaming.

Tests should pin down a round trip for each of the three allow-list messages. Serialize the message, parse it back through the factory, and assert that the result has the right concrete type, the right WSMessageType, and, for add and remove, the same Url in the payload. A handler-level test should confirm that add and remove both reach OnUrlUpdateMessage and that clear reaches OnUrlClearMessage.